The hero slot UI in UI.HeroCollection still refers to hero settings through the old Base namespace and imports Match3.Mechanics.Common. Settings types have moved to Game.Settings, and local hero progress now exposes its settings as Settings rather than BaseHero. The slots should build and load icons against the new settings type so that the hero collection, portal and instance info screens compile and keep showing the same icons, rarity and frames.

The slot base class keeps a baseHero field of type Base.HeroSettings. It uses that type in Build, SetUpSmallIcon and SetUpFullIcon. The icon setters hand baseHero and the stored localHero to GameObjectsImagesUtils.LoadHeroImageByTypeAndLevel. Build returns early on a null hero and leaves localHero unchanged. The settings types now live in Game.Settings, and the common match-3 types probably moved from Match3.Mechanics.Common to Match3.Common, so this file no longer compiles. I'll switch the using directive and write Game.Settings.HeroSettings in full. I keep the fully qualified name, the way the old code wrote Base.HeroSettings, rather than adding a using. A bare HeroSettings might clash with other names in scope, and the qualified form matches the sibling files.

Behaviour must stay as it is. The null-hero early return stays, and so does the rule that SetUpSmallIcon reads localHero from the field, so Build must run first. Subclasses have to follow the new signatures. The overriding Build must take the new type, and callers that passed hero.BaseHero now pass hero.Settings. The collection card's BaseHero property, SetName and BuildLocked change the same way. The instance info boss slots and the portal screen also need updating. The portal screen now looks heroes up by Id. Some of the other files this touches may still need a look. A test should check that a slot built with a hero and its progress loads the same level-specific small and full icons as before. It should also check that Build with a null hero leaves the slot unchanged.